The connection manager in the mobile common code writes its trace and warning messages through an unqualified `Logger`. Inside the `Welnodex.V16.Mobile.Common` namespace that name no longer clearly means the core logging facility, so the calls are ambiguous or may bind to the wrong type. Every log call in the connection manager should go unambiguously to the core logger in `Welnodex.V16.Core.Interfaces.Utils.Logging`. Messages, levels and connection behaviour must not change. This matters because these logs are the main trail for diagnosing Bluetooth timer and extension connection problems.

The connection manager's event handlers each write one log line and re-raise an event, and most also update state. This covers timer connected, disconnected and connection failed, extension connected, disconnected and connection failed, and PIN failed, required and successful. `OnTimerConnected` logs at `Level.TRACE`, clears `IsTimerConnecting` and invokes `TimerConnected`. `OnTimerConnectionFailed` reboots the BLE adapter, logs at `Level.WARNING`, clears `IsTimerConnecting` and sets `IsTimerConnectionFailed`. The PIN handlers log and forward, and `OnPinRequired` also sets `Timer.IsPinProtected`. Every one of these writes uses the bare name `Logger`.

The same bare `Logger.Write` appears in other classes in `Welnodex.V16.Mobile.Common`, including the calendar builder, the translation helpers, `DropdownStack` and `PageManager`. So this is a namespace-wide name problem, not something local to this class. My guess is that another type or namespace called `Logger` is now reachable from `Welnodex.V16.Mobile.Common` or one of its parent namespaces, and C# name lookup finds it before the imported core type. I still need to confirm exactly which symbol collides.

I will spell out the path as `Core.Interfaces.Utils.Logging.Logger` at each call site. From inside `Welnodex.V16.Mobile.Common`, `Core` resolves through the enclosing `Welnodex.V16` namespace to `Welnodex.V16.Core`. That avoids the ambiguity without touching the using directives.

I considered a file-level using alias. Names declared in the enclosing namespaces are looked up before compilation-unit using directives, so a clashing `Logger` there would probably still win over the alias. Renaming the conflicting type would fix the root cause, but it reaches into other projects and callers. Using `global::` would be the most robust form, but the sibling files use the `Core.`-relative form, and I want one consistent style. `StyleDalvera` lives in `Welnodex.V16.Mobile.OEM` and keeps a plain `using` with unqualified `Logger`, so the collision is probably specific to the Common side.

There are two edge cases. First, if a `Core` namespace or type ever sits under `Welnodex.V16.Mobile` or `Welnodex.V16.Mobile.Common`, the relative qualification would bind there instead, so that is worth a quick check. Second, `Level` is still written unqualified. I need to confirm that it resolves to the core logging levels in this file. The connection manager uses `TRACE` and `WARNING`, while other files use `Info`, `Error` and `Information`, and whichever names the core enum actually has must keep compiling. I will change only the logger reference. The message strings, the order of the log call relative to the flag updates, and the event invocations stay as they are. `OnTimerDisconnected` still raises `TimerConnectionFailed` first when a connection attempt was in progress, and logs afterwards.

The remaining `Logger.Write` sites in this namespace, in files not listed here, need the same treatment, or the build will keep failing on them. A grep across `Welnodex.V16.Mobile.Common` for unqualified `Logger.` is the way to find them.

Building the project is the first check, since the ambiguity is a compile-time issue. Beyond that, a test should attach a capturing sink to the core logger and raise each handler. It should assert that exactly the expected message text arrives at the expected level: trace for connects, disconnects, PIN required and PIN successful, and warning for connection failures and PIN failures. In the same run it should confirm that the forwarded events still fire and that `IsTimerConnecting`, `IsExtensionConnecting` and `IsTimerConnectionFailed` end in the same states as before.